The helper that formats total savings as gigabyte text for the rating prompt ("saved over 1.5GB") is named as if it returned an image path. Nearby settings code also stores SaveAsNewFiles in a variable whose name suggests the opposite. These misleading names invite mistakes; they should describe what the values are, with behavior unchanged.

ValuesHelper.GetRatingImagePath takes the total bytes saved, floors it to one decimal of a gigabyte, and formats it with "0.#" in the invariant culture. Its own doc comment already says it produces the savings text the rating request shows. Nothing about it is a path, so I am renaming it GetSavedGigabytesText. I am renaming rather than adding a wrapper so no stale name stays around. The callers must move with it: the hover-panel rating text, the Shell.DoRatingsNag call in the app state, and the unit test, which should still expect "1.5" for one and a half gigabytes. Other callers may exist, so I need to search the solution for the old name.

In the settings-changed handler, the local replaceOriginals actually holds preferences.SaveAsNewFiles, and exportToFolder holds ExportToOriginalFolder. I am naming them saveAsNewFiles and exportToOriginalFolder. The conditions for IndicatorText, ReplaceLabelText and ResizeText keep exactly the same logic. This is a pure rename, so the output must not change.